Stage missions cannot be tracked during a match. Crediting a burst item to the missions throws a not-implemented error, missions hold no remaining amount, and nothing reports when a stage's goals are met. Each stage should load its missions, count them down as matching items burst, and know when every goal is done.

Right now MissionManager.MissionApply just throws NotImplementedException, and MissionInfo holds only a type and a kind, so there is nothing to count down. The stage data is gaining a list of missions, and MatchManager.StartGame will call MissionManager.Instance.Init with it. The UI will print each mission's type, kind and count. So MissionInfo needs a count field, and the manager needs three things: a way to load missions, a decrement step, and a clear check. The System using becomes unnecessary.

Init copies each entry instead of keeping references. Otherwise decrementing would change the stage data itself. StartGame already deep-copies m_CSD through JSON, but a separate copy here is cheap and protects against other callers. MissionApply decrements only the first entry that matches type and kind and still has a count above zero. That means two entries with the same type and kind are used up one after the other, and a count never goes below zero. IsClear is true once every count is zero or below. It is also true for an empty mission list, which seems acceptable but probably still needs a look. Tests should cover these cases: a non-matching burst changes nothing; a matching burst reduces the count by exactly one; a count stops at zero; calling Init again resets the state.